When I filter the product grid by ID and then tick rows and use the select-box actions or the XML export, the results are wrong. Ticks made while the grid is filtered never reach the underlying table, so those rows are ignored. The actions should work on the rows that are actually visible and ticked. The save dialog should also default to the XML filter and the .xml extension. Clearing the ID box should show every row again.

The ID search builds a fresh DataView over _dt, sets RowFilter to "proid=" plus the parsed id, and binds the grid to view.ToTable(). That produces a detached copy. The comment says so outright: edits in the filtered view never reach _dt. So when a user ticks SelectBox in the filtered grid, the 'T' lands in the throwaway table. The handler near the top reads datagrid.DataSource as a DataTable and selects "SelectBox='T'". The export copies datagrid.DataSource with Copy(). Both depend on whatever the grid happens to be bound to, and after the next search that binding is a fresh copy of _dt and after a clear it is _dt, neither of which has the ticks. My fix is to keep the grid bound to _dt and filter through _dt.DefaultView, so checkbox edits write straight into the real rows.

Keeping one table means the consumers have to honour the filter themselves. DataTable.Select ignores the DefaultView, so I combine the filters into "SelectBox='T' and (" + RowFilter + ")" when a filter is set, and use the plain condition when RowFilter is empty. The parentheses keep any "or" in a future filter grouped correctly. For export, DefaultView.ToTable() replaces Copy(). It still returns an independent table, so dropping columns afterwards leaves the grid alone, and now only visible rows go through the SelectBox filter. Clearing txt_Id must reset RowFilter to "", or the view stays filtered even though the grid is rebound to _dt.

I also fix the save dialog. There is only one filter entry, so FilterIndex 2 is meaningless; it becomes 1, and DefaultExt becomes ".xml". A test should tick a row while filtered, confirm the tick is on _dt, and check that the action and the export cover only the visible ticked rows. It should also confirm that clearing the box restores every row with its ticks kept. Non-numeric input still returns early and leaves the current view as it is.